Three problems in the business framework base class need fixing. When both the Stamm output check and the Result output check are used on one object, whichever ran last decides which output table is used, so the other check can later point at the wrong table. A byte property loaded from a short value between 16 and the byte range gets the boxed short instead of a byte, which probably fails when set. Asking for the error list with a null property name throws instead of returning every entry. Each case should behave predictably.

The StammOutput and ResultOutput getters each cache their flag in m_StammOutput and m_ResultOutput. On first evaluation they also write the table from listeTabelleName into the shared m_ResultTable. After that they return the cached flag and leave m_ResultTable alone. So if ResultOutput runs after StammOutput, m_ResultTable holds the Result table, and a later cached StammOutput call that returns true still leaves it there. I don't want to split m_ResultTable itself, because other code probably reads it as "the current output table". I'll remember each getter's table in its own field, m_StammTable and m_ResultOutputTable, when it is first evaluated. When a cached flag is true, the getter copies its own table back into m_ResultTable. The method that forces ResultOutput to true with an explicit table must record that table too, or the next cached read would put back a stale value. A test should call both getters in alternating order and check m_ResultTable after each call.

In the short-to-byte setter, a value equal to its low four bits (0 to 15) is passed as b1 from FromShort. Any other value is passed as the boxed short, which a byte property probably rejects. I'll cast it with (byte)(short)wert, which keeps the low eight bits. So 20 stays 20, while 300 and negative values wrap, for example -1 becomes 255. Tests should pin down these cases, and I'll correct the comment that describes them.

The error lookup checks propertyName.Length, so a null name throws NullReferenceException. Using string.IsNullOrEmpty makes null act like an empty name and return every entry. Entries whose Typ casts to a negative int stay excluded. A test should check that null and empty names return the same list.